Three problems in the Twitter integration need fixing. When a player taps follow and the Twitter app opens, the game sometimes also opens the Twitter web page, because the player switched away and came back within the one-second wait. A failed Twitter login never tells the waiting tweet caller that it failed, so the UI can stay stuck. The WWW object used to cache the share image is never released.

Today OpenBigTimeTwitter opens the twitter: deep link, waits one second, then checks _appInBackground. If that flag is false, it opens the web URL as a fallback. The flag only records whether the app is paused at that exact moment. If the Twitter app opens and the player returns within the second, OnApplicationPause(false) has already cleared the flag, and the fallback fires wrongly. I will add a latch, _pausedSinceFollow. The coroutine resets it before calling OpenURL, and OnApplicationPause sets it on any pause. The fallback then runs only if the app never paused during the wait. I considered lengthening the wait instead, but that only narrows the window and delays the real fallback. The edge case: a pause for some unrelated reason during that second would also suppress the fallback, which is acceptable.

The login failure handler only logs. I will have it invoke _tweetCallback(false) if the callback is set, then null it so it cannot fire twice. I should probably check that the success path clears it the same way. After File.WriteAllBytes, I will dispose temp. A test should check the fallback in three cases: no pause, a pause-and-resume within the wait, and a login failure with a pending callback.